In the sort-and-cope command, the variables holding the beam's location curve and each candidate element's location curve are named `a` and `b`. These names make the intersection logic hard to follow and review. Rename them descriptively without changing behavior.

The command casts `oBeam.Location` to `LocationCurve` and stores it in `a`. If the curve is a `Line`, it becomes `oBeamCurve`. Inside the loop over candidate elements, each `el.Location` is cast the same way into `b`. When that curve is a `Line`, it becomes `checkLine` and is tested against the beam line with `IntersectionUtils.GetIntersections`. The single letters say nothing about which element each curve belongs to, and that matters because two location curves are compared side by side. I'll rename `a` to `beamLocation` and `b` to `webLocation`, since the looped elements are probably the supporting webs being coped against.

This is a pure rename, so every use of each variable has to change together. For `a` that means the `is Line` check and the cast. For `b` it means the `is Line` check and the `checkLine` assignment. I'm leaving the existing behavior alone, including the unchecked `as` casts, which yield null, so the following `.Curve` access would throw if `Location` isn't a `LocationCurve`. The discarded `CurveUtils.GetEndPoint` calls stay too. No new tests are needed, though existing tests of the coping results should still pass unchanged.